Validity checks in this UI controller use a static `IsValid(obj)` call, but other parts of the codebase already check validity as `x.IsValid()`. The controller should follow that convention everywhere: in the cancel-input path, in the deferred hide callback, and in the guards on the native and EOS host buttons. The goal is consistency, with no change in behaviour: the same checks against the same objects, reading the same way as the rest of the project.

Right now NetworkSelectUIViewController calls the static `IsValid(...)` it inherits, both on itself and on `MainMenuUIViewController.Instance`. That happens in OnUIUpdate, inside the WaitFrameJob callback that hides the screen on cancel, and in both host-button handlers. Elsewhere the project already writes `LevelManager.Instance.IsValid()` and `clip.IsValid()` through an extension-style helper. The sibling controllers and components are getting the same rewrite, so this file should use `this.IsValid()` and `MainMenuUIViewController.Instance.IsValid()` to match. An extension call also works on a null instance, which matters for the static Instance, though I should confirm the helper really accepts null the way the old static did.

Control flow does not change. The `_isLoading` guard still runs before the validity check, so repeated clicks start at most one host attempt, and the deferred callback still re-checks `this` before it touches the viewport. Inside the deferred callback the explicit `this.` is required, because extension methods need a receiver. A test should confirm that cancel still hides the screen, that a freed controller ignores the deferred job, and that the host buttons do nothing when the main menu instance is missing.